In PvP fights (arena and blood fight), when the opponent has more than one card, the next card should step in once the first falls, and the fight should go on until all of them are down. Today the arena test builds its rival with a single card, so this case is never exercised. Without it, the arena and blood-fight tests cannot show that the opponent's whole team is fought. The arena test should give the rival two cards and confirm that, after a won auto-fight, both were used and both are dead.

Player.OnCompleteDead swaps in a new card only when the BattleUI exists and the dead player is the current player. That covers the user's own side. In PvP, the opponent's current card can die and nothing brings up the next card of that team, so a multi-card opponent cannot really be played out. The fix goes in Player.OnCompleteDead. When the dead character is StageManager.currentOtherPlayer, it calls StageManager.ReplaceSinglePlayer with the new card. This mirrors the self-side ChangePlayerWithAnimation branch and does not add a separate opponent path. I keep it under the same battleui null check, so the same conditions apply to both sides.

In the arena test, Rival builds an account whose deck holds only slot1, a bare copy of the player's leader. With a single card, the swap path never runs. I add a second card to the rival with cardid leader.cardid + 1 and the same entry, level and weaponid as the leader. I put it in slot2 of the rival's deck. The offset id probably does not collide with the player's own cards. That is worth a look, though it only needs to be unique within the rival's own list. The summary comment on Rival and on the test should say there are now two bare copies, and that the second steps in when the first falls.

After the fight ends on the BattleResultPanel, the test should check three things. StageManager.otherCardList has two entries. currentOtherPlayer is the second card's player, which proves the swap happened. Every card in the list IsDead. The existing checks on reputation reward and ladder position stay as they are. One thing to confirm: a stronger opponent might make the auto-fight lose. The leader is fully equipped against bare copies, so the win probably holds.

The blood-fight test changes alongside this. It raises the event level so the match picks Aldric, who has two cards. It then waits for currentOtherPlayer to become the second card and asserts that both are dead. Together the two tests pin the behaviour down for both PvP modes.